The form for comparing registration information between two exchange databases has no automated test, and it does not work end to end. Its comparison query leaves out the candidates' exam numbers (KaoHao), which the later steps probably rely on. Several candidate grids also refer to the special-promotion column in a different letter case than the data uses. Separately, the UI tests run under Mono lose any exception raised inside a button handler, so broken handlers can pass unnoticed. We need the compare, print and accept-names flow to work and to be covered by a test that actually surfaces handler failures.

The existing tests click buttons through ui.Click. On Mono that goes through BeginInvoke, and an exception thrown by the invoked action is stored in the async result rather than raised. Nobody ends the call, so a handler that throws looks like a handler that did nothing. The test then waits for a message box or a preview that never comes, or it passes when it should fail. This matters for the form I am about to cover, because its handlers are exactly what I expect to break.

I don't want to change ui.Click or the Ui helper itself. Other callers may rely on how it behaves, and the problem only needs the click to report its failure. So the test class gets a small Press helper. It finds the button the same way, posts a lambda with ui.Post, calls PerformClick inside a try, and hands any exception to Application.OnThreadException. That sends it to the same UI-thread exception path as any other unhandled UI error, so the harness should report it. I need to confirm that Ui installs a ThreadException handler which fails the test. I then switch every existing ui.Click of a form button in this file to Press, including the read and print buttons and the whole Accept sequence, so all of these tests benefit.

For CompareInformation, the two select statements feeding the grids have to stay identical apart from the connection, as their comment says. Both gain KaoHao, placed before the computed visible column. Accepting names from the second file or printing probably looks rows up by exam number, and without the column that lookup fails. I'll check the accept and print code to be sure which step needs it.

The test data has to carry an exam number too. Exchange builds each database through Person, so Person takes a fourth argument. I derive it as "2008" followed by the ID number from position 12 onward. That is unique enough for a handful of people and deterministic across both files. I need to update Person's signature and its insert to write KaoHao. A 15-digit ID yields a shorter suffix, but it still works as a distinct value. The grid renames of "IsSpecial" to "isSpecial" in the other forms look the same: on Mono the column lookup is probably case-sensitive, so the name must match what the data source returns. Those forms should be checked against the actual column name in the schema.

The new test builds two databases. Both contain 张三 with the shared Id, and a second person with the same ID who is named 李四 in the first file and 李思 in the second. It opens both through the file dialogs and waits until the second path appears in tDatabase2. It sets region "01" and grade "三级" and runs the comparison. Then it waits until each side reports exactly one differing person and asserts that the two grids show 李四 and 李思 respectively. After that it prints the first list through the preview, accepts the names, lets the queue drain, closes the form and waits for it to go.

Finally it reopens the first file and checks that, ordered by ID, the names are 张三 and 李思. That pins down that accepting copies names from the second file into the first and leaves the matching person alone. Both temporary databases are deleted in a finally block so a failure doesn't leave files behind.